The methods that build lists of OrderFirst goods summaries use vague local variable names such as "top", "gor" and "subtemplet". These names give no hint of what the variables hold, which makes the code harder to read and maintain. The locals should carry names that describe their contents. Runtime behaviour must not change.

In GetDetailsOfGoods, the accumulator is a List<OrderFirst> named "top". The method runs a SQL query and loops over the rows. For each row it builds an element, sets element.Details to the matching result rows ordered by GG1DM then GG2DM, adds the element to "top", and returns "top". The name suggests a top-N or header collection, which it is not. I am renaming it to orderFirstList so it says what it holds. In the sibling model methods, the per-row OrderFirst locals "gor" and "subtemplet" become orderFirst, which makes the naming consistent across these files.

This is a pure local rename. The SQL, the filtering and the ordering stay the same, and so do the return type and the object returned. No callers are affected, because only method-local identifiers change. I also need to check that none of these names clash with another local in the same scope. No new test is needed. The existing tests, if any, should keep passing, and a build confirms that every reference was renamed.